The test project has the same small helpers copied across several test classes. Each of the settings tests and the desktop tests defines its own private way to look up a named control anywhere inside a form. Several test files also build the local application data folder path by hand. These copies can drift apart, and every new test class has to paste them in again. I want one shared place for these test conveniences that all tests use, so that the lookups and paths behave the same everywhere. Test behaviour should not change at all.

Today SettingsTests has a private static Find(Form, string) that calls form.Controls.Find(name, true).Single(). DesktopTests has an almost identical Find(Control, string). The logic is the same: search recursively for a control by name and insist that exactly one matches. Separately, DesktopTests builds its PadFile path and UpdateTests builds its installer-args.txt path from Environment.GetFolderPath(LocalApplicationData). The internal static Run helper already does that same call to build its Sessions path. That makes three spellings of one folder and two spellings of one lookup.

The shared home is clearly Run. Every test class already depends on it for OnDesktop, Until, Tool and Mono, so adding a Find there costs nothing in coupling. I considered a base test class, but these classes already implement IDisposable with their own fixtures, and a base class would force an inheritance shape that does not fit. Extension methods on Control would also work. But Run is where the test infrastructure already lives, and a plain Run.Find reads consistently with Run.Until next to it. So I add Run.Find(Control root, string name). It needs System.Linq for Single(), which Run does not yet import. I also pull the folder lookup out into a LocalData field and derive Sessions from it.

Taking Control rather than Form is the looser signature, and it fits both callers. SettingsTests passes Form instances, which are Controls, so nothing there needs casting. The return type stays Control. The existing casts, such as (ChipList) for CustomPrograms and (Button) in the desktop tests, carry over unchanged.

Edge cases: Single() throws if the name is missing or duplicated. That is the behaviour both copies had, and I want to keep it. A test that finds zero or two controls should fail loudly rather than pick one silently. The private Click helper in SettingsTests also calls Find, and passes what it finds to OnClick through reflection, so it has to switch too. So do the CanSave, Hint and Custom properties and every direct call in the test bodies. That includes the ones that run against a separate edit window rather than the shared window field. DesktopTests keeps its own AllControls and Open<T> helpers. Those are used only there, so I leave them alone.

Static field order in Run matters. LocalData has to be declared before Sessions, because static readonly initializers run in textual order. If they ran the other way, Path.Combine would be handed a null path and throw. Run also has further static fields further down that are initialized by method calls. I should check that none of them reads Sessions or LocalData before they are set, though nothing I can point to suggests that today.

No new tests are needed. The change is pure consolidation, and the existing suites are the check: the SettingsTests facts on saving, change detection, key and gamepad recording, and program limits. The DesktopTests runs through the status window, settings and changelog also apply. So does the UpdateTests installer test, which now reads its marker file through Run.LocalData. All of these should pass exactly as before. If any fails, the shared Find or path differs from a copy it replaced.